Callers across the layout code reach edge-path geometry through a helper whose name and method names are unreadable: rXAg.sXAY, JXAN, eXAM, TXAy and others. Anyone reading hit-testing, grid bounds or label placement code cannot tell what is being computed without opening the helper. We want these call sites to read clearly, with unchanged behavior.

In this file, several places walk an edge's path. The grid-bounds pass and the rasterizing pass loop over rXAg.sXAY((Edge) item.Item) to get line segments. The item's bounding-box code loops over rXAg.JXAN((Edge) Item) to get points and takes min and max X and Y. The rectangle-intersection check loops over sXAY segments and calls segment.Intersects(rectangle). From how they are used, sXAY returns an edge's path as segments and JXAN returns it as points. The names give no hint of this, so I have to confirm their meaning at every call site. I am switching these calls to a helper with descriptive names: GetPathSegments and GetPathPoints. The other edge-path operations follow the same scheme: GetSegments, SetPath, SetPathPoints, GetPathList, GetFirstSegment and GetLayoutGrid.

This is a pure rename. The loop bodies and the Kind == AGa.mGc guards stay the same. I am not inlining the path logic into each caller. Several files share these operations, and one helper keeps them consistent. The rename has to reach every caller in the project at once, or the build breaks. So I still need to search for any remaining rXAg references beyond the files I know about. For tests, it is enough to pin down that segment lists, point arrays, the bounds computed from them and the rectangle intersection results are the same as before.